The launch-monitor connector is being renamed project-wide, and the old name, DRANOFENConnector, no longer matches the rest of the code. The aiming-stick popup still refers to the old type, so it breaks the build. It needs to find the connector, register as a handler and receive scan results under the new name, behaving exactly as it does today.

Today IVAimingStickPopup keeps a private DRANOFENConnector field. In Awake it fills that field with FindFirstObjectByType and, if a connector exists, registers itself through AddHandler. It also implements OnScanResult, whose first parameter is typed as DRANOFENConnector.LaunchMonitorType. Elsewhere the connector type is becoming SQGConnector, and TargetAlignmentOption and SpinModeSetter are moving too. Once the old class name is gone, this file fails to compile in those three places.

The smallest fix is to change the type references only and keep the field name _DRANOFENConnector. Renaming the field would touch every use of it in the file for no change in behaviour, and the other files keep the same field name. SQGConnector.LaunchMonitorType still needs to match the IDorvoRixBLEMessageHandler interface signature, which I should check. I also need to confirm that the new type still provides AddHandler and the Omni enum member. A compile check plus a quick scene run should confirm that the popup still finds the connector and registers as a handler.